Several message-layer gaps need closing. An incoming OpenCop message is decoded as an OpenDop, so callers cannot get it back as its own type. User ids whose high bits are set should read back as their two's-complement values through DNAUserId and CardNumber rather than misbehaving. An OpenDopWithCallType built with one call type should report that count in NoOfCallTypes. A global or DOP-specific default access mask created for clearing, with no mask list, should still accept SetFloorAccess and grow to hold the floor. These matter because group controllers send and expect exactly these forms.

The round-trip tests exercise each message by building it, serialising it, parsing it back and checking the fields. Both parsers currently map AppMsgType.OpenCop to the OpenDop constructor. Because OpenCop and OpenDop have the same shape, this is easy to miss. Reading the result as OpenCop fails, though. The fix is to construct OpenCop in both places. The test should assert the parsed type with Assert.IsType<OpenCop> and check its Opens list, not only its fields.

The user id is a BigInteger. I want to pin down how DNAUserId and CardNumber read values at the top of the unsigned range. A value of uint.MaxValue shifted left 64 bits, ORed with ulong.MaxValue − 4, should give −1 and −5L. That means those accessors should reinterpret the bits as signed, not range-check them, which probably throws today. Existing small-id cases such as 55 and 123456 must keep passing. Separately, OpenDopWithCallType should report NoOfCallTypes as 1 when one call type is given. I'll assert that next to CallType.

The clearing constructors, DopGlobalDefaultAccessMask(state) and DopSpecificDefaultAccessMask(state, dop, floor), leave AccessMasks null. SetFloorAccess should start a list instead of failing. I'll fix the expected results as values, without restating the bit layout. Setting floor 2 with the third flag yields { 0, 1 }, so the list grows to cover the floor. Setting floor 1 with the first flag yields { 8 }. Other files change alongside this: the parsers, an expired-override case, a source-zone-only floor, and a controller stop/start test. These probably need their own code fixes, which I still need to check.